The portable-presentation export dialog shows some texts that do not come from the translation system: the description, the warning, the error title, the error description and the Cancel button. Users running the app in another language see them untranslated. Every piece of text in this dialog should come from localization so it matches the rest of the app.

The export dialog's view model already has `translationManager` and exposes export state such as `CanExport`, `IsWindowsSelected` and `IsMacSelected`. The description, warning and error texts probably sit as fixed strings in the view, so they skip localization. I add a "Portable export dialog" section to the English table holding `ExportPresentationDescription`, `ExportPresentationWarning`, `ExportPresentationErrorTitle` and `ExportPresentationErrorDescription`. For Cancel I reuse the existing `CancelButton` key instead of adding a dialog-specific one. I add read-only properties that call `GetTranslation`, and I name each property after the element it fills so the view can bind each element to its own name.

The view still needs a look so each element binds to these properties and keeps no hardcoded text. Other language tables probably need the four new keys too. A test should check that each property returns the translation for its key, Cancel included.